Some names in this form's code-behind and in a related dialog say the wrong thing. The handler behind the "Agregar todos los talles" link is still called linkLabel1_LinkClicked. The locals in the duplicate check are named idNoTrim and displayNoTrim, yet they hold trimmed values. The labels dialog's copy-count dropdown is called cboCategorias even though it chooses how many labels to print. The Add Color and Add Talle paths also carry throwaway locals. Rename these so they match what they hold or do, with no change in behaviour.

When the Add Color dialog returns OK, the current code copies TextoIngresado and ValorIdentity into two locals, newTextValue and newValueAutoIncrementar, then passes them to AddColor. The Add Talle path does the same before calling AddTalle. Those locals add nothing, so I'll pass the two properties straight into the calls. The duplicate check walks pairs of idItem and displayItem, coalesces nulls to an empty string, and trims. It stores the results in idNoTrim and displayNoTrim, which reads as the opposite of what happens. I'll rename them to idTrimmed and displayTrimmed. The logic stays the same: empty values are skipped, and a failed HashSet Add returns true at once.

The handler linkLabel1_LinkClicked is wired to lnkAgregarTalles and calls AgregarTodosTalles(txtTalles), so I'll rename it lnkAgregarTalles_LinkClicked. In WinForms a handler is found through the designer's += line, not by convention, so the LinkClicked subscription in the designer file has to change with it. If I skip that, the build fails. The labels dialog has the same problem: cboCategorias is really the copy-count dropdown, and its Tag is parsed into cantidadCopias. Renaming it to cboCantidadEtiquetas touches the designer field, the BeginInit and property lines, the Name string, and the int.Parse in the code-behind. I'll also tighten the ZPL escaping comment so it refers to the three text lines.

The tests look controls and handlers up by string, through Ui.Evento and C<T>. Those strings won't fail at compile time, so I'll update them by hand: "lnkAgregarTalles_LinkClicked" and "cboCantidadEtiquetas". The existing assertions should keep pinning the behaviour down. Clicking the link should still fill txtTalles with every size. Picking index 1 in the copies dropdown should still drive the label run. A grep for the old names should come back empty.